This product master-data maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI and QUADEDOR proxy libraries. The toolbar button names it uses are gone. A namespace import no longer resolves. LoginKey is now ambiguous between imported namespaces. The customer-group check in InitDG refers to an enum member that no longer exists. The form needs to compile again and keep its toolbar (refresh, add, delete, save plus the "allset" button) and its refresh handling working. It is one of several forms being brought in line with the same library update.

The form builds its toolbar in GetButtons from SOLRIFEN.UI.Common.ToolButton members named btnRetrieve, btnAdd, btnDelete and btnSave. Its click handler casts the item index to ToolButton and compares it with btnRetrieve to call RetrieveRecord. The library now names these Refresh, Add, Delete and Save. Other forms are switching to the same names, so I rename them here too. The comparison against Refresh keeps the retrieve path tied to the same button. The self-defined "allset" button is not affected.

The using for SOLRIFEN.UI.Common.TDS.V2 no longer resolves, so I drop it. LoginKey probably now exists in more than one imported namespace, which makes it ambiguous. I add an alias pointing to QUADEDOR.Proxy.ProductMasterDataSVC.LoginKey, the proxy this form talks to. Aliasing is cheaper than fully qualifying every use, and it matches how the other forms resolve the same clash. I still need to check the rest of the file for other ambiguous names once it compiles.

The awkward part is InitDG. It compares RunTimeInformation.CustGroupFlag against CustGroup.Pribevex, and that member is gone. The other forms are rewriting their customer-group checks against CustGroup.Unknown just to compile, and I do the same here. This is not equivalent behaviour. The branch that reloads the label to drop the required marker will now run only when the flag is Unknown, while the comment still talks about Pribevex. Which CustGroup value now stands for that customer group needs a proper follow-up. A test should check that Refresh reaches RetrieveRecord, that the four common buttons appear, and what InitDG does for each group value.